The pricing cannot yet tell how much of a trip's time falls in day hours and how much in night hours. Trips that straddle the night boundary need that share so that day and night rates are applied fairly. The result should be a ratio from 0 to 1.

The pricing for a trip order has its real start and end dates, and night begins at some hour. Here I take 21:00, as the test comment states. What I need is the share of the trip's duration that falls in daytime, so I am adding `GetDayNightRatio` on `Pricing`. It takes a start and an end and returns a nullable ratio. Nullable makes sense because either date may be missing, so callers read `.Value`. Computing the share from the time window, rather than simply classifying the trip by its start hour, matters for trips that cross the boundary. Classifying by start would count a trip from 20:00 to 23:00 as wholly day.

The test should pin down three cases. An order built by `OrderAt(12)` lies entirely in the day and gives exactly 1.0. One built by `OrderAt(23)` lies entirely at night and gives 0.0. The window from 20:00 to 23:00 has one day hour out of three, so it gives one third, compared to three decimal places. Other boundaries, such as morning or midnight, probably deserve a look later.